When a placed block is dragged to a new spot and the edit is then cancelled, the block goes back to its old position. That spot is still not treated as occupied, though. A new block dragged onto it can land on the old block instead of staying beside it. Cancelling should fully restore the placed blocks, including which spots they hold.

Today, Cancel puts the moved block back where it was, and the existing assertion sees "block9 85,0" afterwards. The placement logic probably still treats 85 as free, because of the earlier move to 97. That would let a later drag put a second block on top of it. The likely cause is that cancel restores the transform but not the occupancy state that placement checks. I want cancel to rebuild that state from the restored blocks rather than patch one entry, so several moves before a cancel all come back consistent.

The test should pin the whole round trip. It moves the block at 85 to 97 and cancels, then opens Build again. A new block pressed at 90 is dragged onto 85, and Apply then has to give "block9 85,0;block9 90,0". The final Restart check, that the building stays at 85, has to keep holding.